Two notification methods in the task-tracking code each declare a temporary SPUser local only to pass the initiator into the notification context once. Tidy this so the initiator is added directly, with the notification behaviour left exactly as it is.

Both methods build a notification context, set Site and CurrentEntity (the second also sets EventType to "Создана задача"), and resolve the initiator with Web.EnsureUser(this.Initiator). They store the result in a local u, and the only use of u is the next line, which adds it to context.CustomObjects under the key "Initiator". Then Notifier.Notify(Policy, context) is called. The local adds nothing, so I inline the EnsureUser call into the Add call in both places.

The behaviour stays the same. EnsureUser still runs once, in the same order relative to the other context setup, and the key stays "Initiator". If EnsureUser throws for an unresolvable login, it still throws at the same point before Notify. I considered pulling the repeated context setup into a shared helper. The two methods differ in EventType, though, and this is meant to be a small cleanup, so I keep it local. Similar patterns elsewhere in the project probably deserve a look. A test only needs to confirm that the context passed to Notify still carries the resolved user under "Initiator".